Two NSX policy model objects that carry the same extra, unmapped JSON properties never compare equal today unless they share the very same instance. Equality and hash codes should treat matching extension data as equal, so deserialized models behave correctly in comparisons, sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two objects deserialized from identical JSON each get their own extension data, so Equals returns false even when every field matches. GetHashCode has the same fault because it uses AdditionalProperties.GetHashCode(), which is probably the default reference-based hash. The fix is a structural comparison: JToken.DeepEquals on _jsonExtensionData for equality, and JToken.EqualityComparer.GetHashCode on the same field for the hash. That keeps the hash consistent with Equals.

The same pattern shows up in many model classes, so each one needs the same edit, and each file needs JToken in scope, either through a using directive or the fully qualified name. I keep the existing AdditionalProperties != null guard in GetHashCode. Whether that guard and _jsonExtensionData agree on null still needs a look. A test should deserialize the same JSON, including unknown properties, twice, then assert that Equals is true and the hash codes match. It should also assert that differing extra properties make Equals false.